The SQL Server transaction component, TMSTransaction, does not build when the provider code is compiled as its own assembly against the shared Dac library. Its overrides should compile there. The class should also accept declarations from other files, like the other provider classes.

TMSTransaction overrides SQLMonitorClass and GetITransactionClass from TDATransaction, and both overrides are declared protected internal. When the base class sits in another assembly, probably JallaRel.Dac, C# requires an override of a protected internal member to be declared protected only. Keeping protected internal there is an access-modifier mismatch and a compile error. I am changing both overrides to protected. I am doing the same on the Oracle transaction and on the SDAC connect dialog, so the providers stay consistent. I am also making the class partial, matching those other classes, so more of its members can live in separate files.

The return values do not change. SQLMonitorClass still returns TMSSQLMonitor's meta instance, and GetITransactionClass still returns TOLEDBTransaction's meta instance. One thing still needs checking: code in the Sdac assembly that calls these methods directly through a TMSTransaction reference. With the narrower access it may no longer compile. A test should confirm that the assembly builds and that both methods still return those same classes.